Looking up a mirror, shutter or output by device number and index fails for boards on serial ports. The lookup gets a bare number, but a serial device's ID keeps its "COM" prefix, so nothing matches and null comes back. All three lookups should find serial-port devices by number, as they already do for other devices.

Each of the three lookups loops over its collection. It compares the item's ParentDevice.ID directly with the ID it was given, then checks the item's own index. The existing comments already admit that "COM" is not stripped. For a serial device the parent ID carries that prefix, while the caller passes a plain number. The strings never match, so the method falls through to return null. The output lookup has the same direct comparison without even a comment.

I'll strip "COM" from ParentDevice.ID before comparing, in all three places, and update the comments to match. I'm changing the device side rather than adding "COM" to the incoming ID, because callers pass bare numbers and that form should stay. Replace removes "COM" anywhere in the string, not just at the front. That probably doesn't matter for real port names, but it is worth knowing. Devices with no "COM" anywhere in their ID compare exactly as before. A test should use a device named like "COM3" and assert that a lookup by "3" with a matching index returns the item, that a wrong index still returns null, and that a non-serial device still matches.